The hiring-summary charts for recruitment requisitions (RALRANORHiringSummaryRecruitmentReqChart) and for job applications (RALRANORHiringSummaryRecruitApplicationsChart) show no data. Every month of last year stays empty, even when the company has requisitions or applications created in that year. Both charts should work like the applicants chart does. They should show twelve rows, one for each month of the previous year, and each row should count the current company's records created in that month. This year's records and other companies' records must not be counted.

Of the three charts, only the applicants chart has real logic today. Its `ciy` method walks `HcmApplicant`, buckets the `CreatedDateTime` values whose year is last year by month, and inserts twelve rows into `RALRANORHiringSummaryPrevYearChartDataTmp`. Month names use the "MMM yyyy" format with the invariant culture. The other two charts have an empty `populatePrevYearDataOriginal`. The requisitions chart returns its data source cursor untouched, and the applications chart returns a new empty tmp. Their file comments say no table was named. `RALRANORRecruitingRequest` and `HRMApplication` are the right tables, though. Rather than copy the loop twice, I'll move it into one static `populatePrevYearData(chart, records)` on the tmp table that takes any `Common` record. All three charts then call that method. I'm relying on `Search` over the table to limit a company table to the current DataAreaId; that's worth a check when the test runs.

The requisitions chart binds the tmp to a form data source. Filling the cursor is not enough there, so I need to call `executeQuery` on the `FormDataSource` so the rows actually show. The applications chart just returns the filled tmp. The test should seed records in Feb and Dec of last year, one usmf record, and one record from this January. It should expect the counts 0,2,0,…,1 and the month name "Dec <year>". For the requisitions chart it should also check the data source rows.